Several log messages in the Outlook add-in are misleading or contain typos, which makes the logs harder to search and read when diagnosing problems. There is a stray accented character after "convertHex", a leading "i" on "calculateNewParticipantsList", "SmptAddress" instead of "SmtpAddress", and a warning that names "linedToFenleZoMeeting" instead of the actual method. Each log line should name the method or property it describes, spelled correctly, so that grepping logs for a method name finds its entries.

The logging in this class is how we trace what the add-in does inside Outlook, and several messages don't match the code they describe. convertHex logs "convertHex´returned", with a stray accent, and its line has trailing whitespace. calculateNewParticipantsList logs "icalculateNewParticipantsList". The comparison message in equalsFenleZoUserAppointmentOwner says "SmptAddress", even though the value comes from SendUsingAccount.SmtpAddress. The warning in the catch block reports "linedToFenleZoMeeting throws exception" and runs straight into e.Message with no separator. I'm only changing the string literals so that they match the real identifiers, adding a ": " before the exception message, and removing stray whitespace in those lines. Behaviour and return values stay the same.

I'm not introducing a helper that derives method names automatically, such as nameof or caller info. That would be a broader refactor across every log call, and the other messages here already use the literal-name convention. The same kind of cleanup applies elsewhere. The SettingsForm constructor logs "Settings_Click", which should be "SettingsForm". Execute<T> logs "resonse.ErrorMessage" but actually prints the status code, so that message should say response.StatusCode. I'm also removing a pair of duplicated using directives at the top of one file that already imports System inside the namespace. No test really applies beyond a successful build. At most, I'll check the log output for the corrected strings.